Many game test classes each declare their own private helper that reads the frame a sprite sequence is showing: `Digit`, `Frame`, `Shape`, with slightly different return types (int or uint). The copies drift apart, and every test file must import the visual utilities namespace. The test harness should offer one shared way to read a displayed frame as a number, and the suites should rely on it.

Every one of these test classes, BirdsSelectionTests among them, carries a one-liner that finds the object through `Play.Obj`, fetches its `SimpleSpriteSequence`, and reads `CurrentSpriteIndex`. Most cast it to int. FindCityCoordonatesTests and RobotGeomTests keep it as uint. Those two only concatenate the value into object names or compare two frames to each other, so switching to int should not change their behaviour. I'd rather add one shared `Play.Frame` to the test play helper, returning int, than keep copying the helper or make a common base class. The tests already go through `Play` for loading, lookups and counts, so this reads naturally and lets each file drop its `EduUtils.Visual` import.

In this file, `Number` becomes a sum over `Play.Frame` of the three digit objects. The operator checks in both facts call it directly. The `Play` helper itself has to gain the method, and the other changed suites need the same swap. I still need to check the files not shown for leftover copies. No new test is needed, because the existing game tests already exercise the shared read.